When the consent cookie holds text that is not JSON, the consent service throws instead of answering. When it holds an object with no approved or denied lists, such as "{}", it fails on null lists. In both cases it should give the configured fallback consent, the same as for an undecided visitor. Tests should cover both.

Right now the service URL-decodes the cookie value and hands it to JsonSerializer.Deserialize<Consent>. If the value is not valid JSON, the JsonException goes straight to the caller, because nothing catches it. A cookie of "{}" parses fine, but ConsentsApproved and ConsentsDenied probably stay null. ConsentsToCategory then calls Contains on them and fails. In both cases the page breaks when it should have fallen back.

I'll catch JsonException around the deserialize and return null, which already means "no decision". I'll also use null-conditional checks on both lists so a missing list just counts as no match. Approved is still checked before denied. I'd rather not add a pre-validation step, because parsing already decides whether the text is valid. In the existing Undecided_GivesFallbackConsent theory I'll assert that "{}" and "notjson" both return the fallback for MARKETING, for both fallback values.